When a horizontal menu gets a new set of buttons and the selection stored in screen history matches none of them, the menu keeps its old selected index and labels. That can point at a stale or out-of-range entry. Instead, the first button should be selected in this case.

In the branch of SetButtons that restores from screen history, the loop compares screen_history_selection with each button's return_value.ToString(). It calls SetSelectedButton only on a match. With no match there is no call at all, so the old index and labels from the previous button list stay. The doc comment says so outright. If the new list is shorter, that index probably no longer refers to a valid button.

I'll keep the loop but have it only record the matching index in a local that starts at 0. Then I call SetSelectedButton once after the loop. A miss falls back to the first button. If several buttons match, the last one still wins, as it does now. I'll rewrite the doc comment to describe the fallback. The test should select index 3 of four buttons, store "99", set two new buttons, and check that index 0, its return value and its label "E" are selected.